In RoofElemente, the properties BackgroundImageVirtuellPVModul, PictureBoxDrehung and PictureBoxGenerator start out as Nothing. Callers that read them, or read the image of either picture box, before anything has assigned them can fail with a null reference. They should always hold a usable, harmless default from the start.

Right now BackgroundImageVirtuellPVModul is an Object auto-property, and PictureBoxDrehung and PictureBoxGenerator are PictureBox auto-properties, all with no initializer. Each one is Nothing until someone assigns it. Other code probably reads these values, for example the picture boxes' Image, without a Nothing check, so any access before assignment throws. I could add guards at every call site. But I'd have to find them all, and the class would still hand out Nothing. Giving the properties auto-property initializers is simpler and covers every reader at once.

For the background I'll use a 1×1 Bitmap. For each picture box I'll create a new PictureBox whose Image is a 1×1 Bitmap, so code that reaches through .Image gets an object too. These are tiny and cost little. A test should check that all three properties, and both Image values, are not Nothing on a fresh RoofElemente. Code that tests these properties for Nothing to decide something still needs a look, because that check will now always see a value.